Domain selection for downloads misbehaves in two ways. When the domain list is refreshed and comes back empty, the download never resumes. When a list contains only the remembered standby domain, that domain is dropped and no URL is set. The remembered domain should serve in both cases, as it does when the list first loads empty. Also, two requests for the same file made while the list is still loading currently throw. They should not: the file should download once and nothing should throw.

In the branch where the list is re-read, an empty domain list makes the method return straight away. It leaves no entry in realUrlList and never invokes the action, so the caller waits forever. The standby check has its comparison inverted. It keeps NowStandbyDomainUrl only when some entry differs from it, so a one-entry list equal to the standby leaves the URL empty, which is exactly the case that should keep it. I'll make the empty case match the first-load behaviour: put the standby into realUrlList[filename] and invoke the action. I'll flip the check to equality, so the standby is kept when it lacks ".org" and the list actually holds it, and fix the comment to say so.

For the duplicate request, the callback reads realUrlList[filename] directly and then calls ClearRealUrlList. When two requests for one file queue up during loading, the first callback removes the entry and the second indexer lookup throws. A TryGetValue that simply returns when the entry is gone fits, because the earlier request has already started the download. Tests should check three things. An only-standby list and an empty list both yield the standby's content. A concurrent double request delivers the file with both "获取域名json成功" logs and no "Exception: " log.